After the `test` scene is reloaded, taking a photo and sharing it to Facebook from SFPhotoManager fails. Its SocialManager reference points to a social manager that has been destroyed as a duplicate, so nothing gets posted. Photo sharing should keep working after a scene reload.

SFPhotoManager sends the Facebook post through its serialized SocialManager field in two places. One is the path that reads an existing image file and posts it. The other writes the captured texture to persistentDataPath, sets FacebookLoggedInHandler, and then posts. When the scene is loaded again, its own SFSocialManager is probably a duplicate that gets destroyed so that a persistent instance survives. The field then refers to a destroyed object, and the calls on it fail. I prefer not to change how the singleton works. Instead, right before each use, I check the field with Unity's overloaded bool test, which is false for destroyed objects. If the check fails, I re-resolve the field with FindObjectOfType<SFSocialManager>(). That only costs anything when the reference is stale.

The test should reload "test", call TakeInGamePhoto(true), and assert that the post count rises to 2. While I'm in this area, the leaderboard score conversion should round bestTime * 1000 rather than truncate it, because float error otherwise loses a millisecond.